In the selection tab control, the hover highlight goes stale. If the pointer moves from one tab onto the selected tab, the previous tab stays highlighted until something else forces a repaint. Also, adding or removing items through Items after construction does not reliably update what is drawn. The control should always repaint to match the current hover state and item collection.

The MouseMove handler hit-tests the pointer Y against the enabled item spans and records hoverIndex. It then calls Invalidate only when the index changed and the new index is not selectedIndex. That second condition causes the bug. Moving from a hovered tab onto the selected one, or from a hovered tab into a gap that gives -1 while selectedIndex is also -1, can leave the old hover painting on screen. The condition tries to save a repaint, but leaving the old tab's highlight in place is wrong. So I'll invalidate whenever the index changes and update the doc comment to match.

Items is currently a bare List<SelectionItem>, so the control never learns about edits made through the IList. I'll replace it with a collection type that holds a reference to its owning control. It is built in the constructor before InitializeComponent, so designer-generated code that fills Items already finds it in place. It should probably invalidate, or fix hover and selected indices, when items are added or removed. I still need to check that its indexer and Count behave like the list did for the layout and hit-test code. Tests should pin down two things: a hover change onto the selected tab triggers a repaint, and mutating Items invalidates the control.